In the Albers-style conic projection's Convert method, the variable that holds the origin longitude (Origin.X, in radians) is named lat0. That misleads anyone reading or checking the formula against a reference. It should carry a longitude name, with projection output left exactly as it is.

Convert takes p.X as longitude into lon and Origin.X into a variable called lat0. The latitude values use the lat prefix: lat1, lat00, lat01. The cone angle theta is computed as n times (lon - lat0). That is the correct longitude offset, but the name suggests a latitude is being subtracted. Anyone checking the formula against the standard one, where θ = n(λ − λ0), has to stop and confirm that Origin.X really is a longitude. The math itself is fine, so I only rename lat0 to lon0. I keep the lat00 name and don't restructure the variables, so the change stays a pure rename.

The sibling projection class has the same Convert with the same mislabeled variable, used in its θ line. I rename it there too so the two stay consistent. The output doesn't change, so any existing projection test should still pass as it is. A useful test would pin one known point for a nonzero Origin.X.